The rounded-shape helpers in RoundedShapeExtensions write the arc size type out in full as System.Drawing.SizeF, while RectangleF next to it uses the short name. This inconsistency makes the path-building code noisier to read. The arc-size declarations should use the short type name, and behaviour must not change.

In the rounded-rectangle path builder and in both branches of CreateCapsulePath (the wide case where Width > Height and the tall case where Width < Height), the arc size is declared as System.Drawing.SizeF. The RectangleF on the next line uses the short name. That probably means System.Drawing is already imported, though I still need to check the file's using directives. If the short name resolves, the qualification only adds noise. I'll replace the three declarations with plain SizeF and leave the diameters, arc rectangles, start angles and sweep angles as they are.

The one real risk is ambiguity. If another imported namespace also defines a SizeF, the short name might fail to compile or bind to the wrong type. So I'll confirm SizeF resolves to System.Drawing.SizeF, so that the RectangleF(PointF, SizeF) constructor overload stays the same. No other files need to change. The change has no behaviour effect, so no new test is needed. Existing tests of the generated path shapes, if there are any, should still pass, and a clean build is the main check.